Saved games break on phones set to a language that writes decimals with a comma, such as Spanish. The player's position and the enemy positions are saved as comma-separated numbers. When the numbers themselves contain commas, loading misreads or fails, so saves should read back the same whatever the device language. Extending a mercenary rental shortly after New Year also counts from last year's end day as if it were this year's, which gives the wrong number of days. The enemy-position string should also end cleanly after the last entry written.

Right now grabarPosPlayer builds "x,y,z" by concatenating floats straight into a string, and cargarPosPlayer splits on ',' and calls float.Parse with no culture. Both sides use the current culture. Under a culture whose decimal separator is a comma, -147.3212 is written as "-147,3212". The split then yields six pieces instead of three, and the first three are parsed as x, y and z with the wrong meaning. The enemy positions in grabarPosicionesEnemigas and their loader have the same problem: ',' separates the axes and 'T' separates the entries. The built-in default "-147.3212,-0.05245178,186.0896" uses '.', so under a comma culture even a fresh game with no save parses it wrongly.

I'll pin both the writing and the parsing to CultureInfo.InvariantCulture. Switching the field separator to something like ';' would also avoid the clash. But it would change the stored format, still leave float.Parse reading the default string by locale, and old saves would need a fallback. With the invariant culture, the default string and saves written under an invariant or '.' culture stay readable. Saves already written under a comma culture are corrupt either way, and I can't recover them reliably.

In grabarPosicionesEnemigas the check that leaves off the trailing 'T' compares i against posiciones.Length-1, yet the loop runs to maximo. When maximo is smaller than the array, the last entry written keeps its 'T', and the string ends in an empty segment after splitting. I'll compare against maximo-1 so that the last entry written always closes without a separator. The loader's check that posSepara1.Length is at least posiciones.Length is a separate question. It probably deserves a look when maximo and the array length differ, but I won't change it here.

grabarDatosRentaMerc reads the stored end day, MercD, and compares it with DateTime.Now.DayOfYear, ignoring the stored year. An end day of 360 saved last year looks like it is still ahead in early January, so new days get added onto an expired rental. Before the comparison I'll shift the stored day by (cargarDatosRentaMercY(id) - current year) * 365. A past-year day then drops below today and counting restarts, while a future-year day stays ahead. This treats every year as 365 days, and I'll say so in the summary comment. Leap years can be off by one day, which is acceptable here. I still need to check what cargarDatosRentaMercY returns when nothing has been stored yet. If it returns 0, the shift is hugely negative, which still just means counting from today, so a first rental is unaffected.

Related year and day-boundary fixes land in other files: resetMonsters now treats any day other than the saved one as a new day, and restablecimientoAuto changes its hour check. The shared test base forces CurrentCulture to invariant so that results don't depend on the machine running the tests.

Tests should pin down a few things. The rental case: set MercY to last year and MercD to 360, extend by 2, and expect cargarDatosDiasRenta to report 2. A culture round trip: temporarily switch to a comma culture, save and load the player position and the enemy positions, and get the same vectors back. Because the base class sets the invariant culture, that test has to set the comma culture explicitly. The enemy string: when maximo is below posiciones.Length, it should not end in 'T'.